The shared enumerations (monster category, die type, damage type, character class) are reached through whichever class happens to own them, so callers spell the same type differently: Monster.DieType in one file, MasterGame.DieType in another, Weapon.DamageType elsewhere. The audio helper is called as program.Program. This makes the spell code noisy and tangled with class nesting. I want these types usable directly by their own names across the project, with one spelling everywhere. The catch-all monster category should read as None, not Normal. Spell behaviour must stay exactly the same.

Right now the druid and cleric spell handlers reach every enumeration through an enclosing class. Category checks read Monster.MonsterCategory.Plant or Monster.MonsterCategory.NonPersonMammal. Die rolls go through Monster.DieType.d4, d6, d4x2, d8x2 and d4_4. Saves and damage use Weapon.DamageType.Normal and Weapon.DamageType.Heat. Animal Growth compares against MonsterCatalogEntry.CharClass.Druid. Trip and the disease cure call program.Program.PlayAudioFile. Nothing here is wrong in behaviour. The problem is that the same conceptual type has several homes. Another spell file already writes MasterGame.DieType and MasterGame.DamageType where this one writes Monster.DieType and Weapon.DamageType, so a reader cannot tell which is canonical.

Once these enums stand at namespace level, every qualified reference in this file stops resolving and has to become the bare name: MonsterCategory, DieType, DamageType, CharClass, and Program for the audio call. The other spell files need the same treatment, including the MasterGame.DieType uses. The tests already write CharClass, Alignment and WeaponPoison unqualified, which fits. I could keep the nesting and paper over it with using aliases or using static directives in each file. That would preserve the inconsistency under the surface and push every new file to repeat the directives. Moving the types themselves gives one name that works everywhere in the namespace.

Weapon.SpecialPower is different. It is specific to weapons and stays nested, so the flame blade constructor keeps Weapon.SpecialPower.FlameBlade while its die types become DieType.d4_4. I also leave DieRoll calls alone here; they are already unqualified in this file. Elsewhere, this.DieRoll is being shortened too, which probably means it no longer needs an instance, but that still needs a look.

The one real rename is the category value Normal, which becomes None. It only appears in Cast_AntiAnimalShell, where it counts as animal matter alongside Person, NonPersonMammal, NonMammalAnimal and Mimic. I keep it in that set and fix the comment so it names None. The rename must not change the enum's underlying integer. Save files and monster data probably store categories and other enums as ints, as the load test does with Alignment and CharRace. So I need to check that None keeps the slot Normal had, and that no catalog data refers to the old name as text.

Everything else is a mechanical rename. The conditions, save modifiers such as num - 4 and -penalty, the int.MaxValue kill damage, and the early return false when TakeDamage reports the player died are untouched. The comments about unchecked monsters[0] access also stay as they are, because this work does not change those checks. I have to catch every occurrence, though. A missed Monster.MonsterCategory will simply fail to compile, which is the useful part of this kind of move.

For verification, a clean build is the main signal. Beyond that, the save/load round trip is worth pinning down, because it serializes enums by value and shows whether the move shifted any ordinals. A category-focused check would also help: one hostile monster with category None and one with Plant, run through Anti-Animal Shell. The None monster should get cantAttackUnlessAttacked set and the Plant should not. That guards the renamed value against being dropped from the animal set.